Every test class in the game's test suite loads sprites its own way. One declares a private one-liner called Sp, another calls it S, another Art, and some call Resources.Load<Sprite> inline. The shared GameTest base class does the same thing inside Box. The result is duplicated code and inconsistent names for a single operation, and anyone writing a new test has to work out which convention to copy. I want one shared, documented way to get a sprite by its scene name that all test classes use. Test behaviour should not change.

In the baby-care test class, a private static helper Sp(string) wraps Resources.Load<Sprite>(name). It is used in several places. Baby() builds the lips array for BabyAnimationController from the names "open", "smile", "cry", "rest" and "eat". The food scenario uses it for Food.boulFullSp with "full". The bath scenario uses it for Sponge's HatSp/mochSp array, built from "hat" plus an index. The same one-line wrapper appears elsewhere under other names: S in the mother-checkup tests and Art in the menu tests. The celebration and mother-care tests, and GameTest.Box itself, call Resources.Load<Sprite> inline.

The cause is that the base class never offered this helper, so each test file wrote its own. I want a single protected static Art(string) on GameTest, documented as returning the sprite the scene file names, since the art itself is only a blank placeholder. Box should use it too. I'm choosing the name Art over Sp or S because MenuTests already uses it. Sp would also clash: MotherCheckupTests has an unrelated Sp(GameObject) that adds a SpriteRenderer, and in this file Sp is right next to Spr. A method group such as Select(Art) reads as clearly as Select(Sp) did.

Once the base helper exists, MenuTests' private Art has to go. Otherwise it hides the inherited member and the compiler warns. In this file I'm deleting Sp and pointing its call sites at Art, including the method-group use in Baby(). MotherCheckupTests drops S and uses Art, including the fruit and glass sprites for loadHint. CelebrationTests and MotherCareTests, including Rend and the song sprites, swap their inline loads for Art. Before deleting each old helper, I should check that nothing else in its file still refers to it.

For edge cases, behaviour stays identical. Art is exactly Resources.Load<Sprite>(name), so a missing name still gives null, just as before. The arrays keep the same length and order, and the sprite names are unchanged. The only thing to watch is name resolution. The other helpers here (SR, On, Clips, Spr, Obj, Box) have to keep resolving as they do now, and no local variable or parameter called Art should shadow the new method inside the lambdas.

No new test is needed, since this is purely a refactor. The existing suite is what should hold it in place: the lip-expression checks on BabyAnimationController, the Food bowl-full sprite swap, the Sponge hat sequence, and the equivalent assertions in the other classes should all pass without edits. Beyond that, the project should compile with no hiding warnings from MenuTests.